When a player comes back from the field selection into car assembly for Field1, the stored tool is often still the previous round's harvester (YellowGetSeedCar). Entering assembly in that state should show nothing until a tool is attached. A stopped tractor should also stay where it stopped.

Today ToCarAssembly loads SelectScene and clicks Field1 with whatever App.MgrData.ToolName the last test or round left behind. So no test covers the common case where the stored tool is last round's harvester. Car assembly probably reads the stored tool when it opens. If so, a stale harvester value could bring up something on entry that the player never asked for, and the assembly tests would never notice. I'll set ToolName to YellowGetSeedCar inside the helper rather than in one separate test, so every car assembly test runs under that realistic state. In FreeToolAttachesLockedToolGoesBackAndGoDrivesIntoTheField I'll assert that Shown() is empty right after entry, before any Attach. The existing checks after the locked tool attaches, the not-paid line and the still-empty Shown(), then also hold with the stale value present.

The product code that reacts to the stored tool on entry still needs a look, and probably a fix, so that entry stays quiet. The stop behaviour is related. In FieldStartTests and PloughTests, checking velocity after a refusal or a finish is weak. A later press or drag could still move the tractor. Those tests should record the position where it stopped, then press and drag it, and assert the position is exactly unchanged. The plough test should also still count exactly one end_cheers sound.